When the program runs under Mono, the code that lists installed software from the Windows Uninstall registry key throws because that key is missing. The method should return an empty list instead of failing. Other Windows-only steps, such as registry ACLs and file permissions, should also degrade gracefully.

Right now the method opens `regUninstall` under `Registry.LocalMachine` with `OpenSubKey`. It then calls `GetSubKeyNames()` on the result directly. Under Mono that key does not exist, so `OpenSubKey` returns null and the call throws a null reference out of the whole method. The per-entry try only guards work on each subkey, so it doesn't catch this. The fix I want is for the loop to iterate over an empty array when `winUninstall` is null, with a comment explaining why. I could wrap the whole block in a try/catch, but that would also hide real errors. An early return is another option, but the `using` block and whatever code follows the loop probably should still run. Iterating an empty array keeps everything after the loop untouched. The `using` statement handles a null resource without trouble.

The same Mono work touches other files too. When creating the registry key, the code retries without the ACL. `File.GetAccessControl` and `Directory.GetAccessControl` need a `PlatformNotSupportedException` fallback. A test should run with the Uninstall key absent and check that the result is empty and no exception is thrown. On Windows, the list should still be populated as before.